When a mole dashes at a locked-on target it never reaches, for example because the target has fallen off the ground, the dash keeps going and the dasher is stuck dashing instead of returning to walking. A targeted dash should end within its normal time limit, just like an untargeted one.

In the dash controller, `UpdateWithTarget` only ends a targeted dash early by forcing `_duration` to the limit, which makes `IsDashComplete` true. It does that when the target's `CurrentState` is in `_excludeStates`. Otherwise this path never advances `_duration`, so a target that falls below the ground and stays out of reach leaves the dash running indefinitely. The untargeted path probably already counts time. The smallest fix is to add `Time.deltaTime` to `_duration` at the top of `UpdateWithTarget`. Then the existing limit check ends the dash, and the exclude-state shortcut still forces completion on the same frame.

With time now counting, the existing hammer-steal test has to put `_back` close to the target, 2.5 units behind the spot, and face it before the Dig/Dash taps. Otherwise the dash might time out before contact. The new test walks the front mole off the edge until it drops below -2.5 in y, then taps Dash. After about 0.15 seconds it checks that the dasher's state is `State.Walking`.